The users page's render code wraps its event handlers in explicit delegate constructions, such as a Func around CancelButtonClick and an Action around the roles ValueChanged lambda. This is noise the compiler does not need. The code should read plainly, matching the cleanup across other client pages, with no change in behaviour.

The Cancel button's Click attribute passes CancelButtonClick to EventCallback.Factory.Create<MouseEventArgs> inside a new Func<MouseEventArgs, Task>. The roles dropdown's ValueChanged passes a lambda assigning rolesValues inside a new Action<IList<int>>. Both wrappers are redundant. The factory has overloads that take Func<T, Task> and Action<T> directly, and the generic argument is explicit, so the method group and the lambda should resolve on their own.

The one risk is overload ambiguity. For CancelButtonClick, resolution depends on its signature, which I still need to check. If it returns Task and takes MouseEventArgs, it binds to the Func overload. For the roles lambda, the body is an assignment expression. I expect it to bind to the Action<IList<int>> overload, since an assignment's value is not a Task. The rest stays as is: sequence numbers, ValueExpression and the FormSubmit path that reads rolesValues. A quick check should confirm that the page compiles, that Cancel still fires its handler, and that choosing roles still updates rolesValues before submit.